The Thai-language person search form is broken in several ways. Opened from the Accident, Behave, Healthy, Memo, Resign, Tranfer, Welfare, Salary, Bonus or Training screens, the search fails instead of listing people. Searching by national ID card number never works. The person code of the chosen row also does not reach the screen that opened the search. Users need all three to work: a working search from every screen, a working ID card filter, and the code of the chosen person handed back. The English-language search form has the same problems and should behave the same way.

GetPerson builds one SELECT over PNT_Person, left-joined to PNM_Amphur, and then appends a WHERE fragment chosen by SearchForm. The "Person" and "PersonResign" fragments end in "and ", so more text is clearly meant to follow. The ten fragments from "Accident" through "Training" end in "ResignStatus=1 " with nothing after it. The code that appends the rest of the condition is below the Select Case. It probably adds a further predicate and expects a dangling "and" before it. If so, those ten screens send SQL with two conditions side by side and no connective, and the query errors out. The fix is to end each of those fragments with "and " like the working cases. I still need to look at what follows the Select Case to confirm it always appends a condition for these cases. Otherwise a trailing "and" would break them the other way.

The ID card search is case 7 in the filter step. It sets dv.RowFilter to "IdentityID" & sqlSearch. Case 6 puts a space after the column name, as in "LnameE " & sqlSearch, so sqlSearch probably starts with the operator and no leading space. The ID card filter then fuses the column name to the operator. There is a second fault as well: the SELECT never returns IdentityID, so the DataView has no such column to filter on even when the expression is valid. Both need fixing. I will add the missing space and add PNT_Person.IdentityID to the select list. I will also add PNT_Person.PersonCardID, which the grid probably expects as a column. I am keeping the filter on the client DataView rather than pushing the ID search into the SQL, because every other column already works that way.

The third fault is in the row-selection handler. When the grid has records, it sets PersonID from column 0 and Personcode from column 1. The unqualified name Personcode probably binds to something local to the form and not to the module-level PersonCode the callers read. That would explain why the code never comes back while PersonID does. Writing Module1.PersonCode makes the target explicit and leaves no room for shadowing. PersonID keeps its current assignment, and the behavior with an empty grid does not change: the form closes and PersonID is left as it was.

Some behavior I am deliberately leaving alone. Age is still computed as a plain year difference. The Age case still compares for equality whatever match mode is chosen. "TranferCompany" keeps whatever condition it has now. These are outside the reported faults.

The English search form builds the same query with the same ten fragments, so it gets the same column additions and the same trailing "and" on each fragment. I should also check whether it has matching ID card filter and PersonCode lines. Any other screen that builds this person query from the same pattern is worth a quick search too.

For testing, I would open the search from each of the ten screens and confirm the grid loads. The grid should hold only active staff who have rows in that screen's table. "Person" and "PersonResign" should still load as before. Searching by ID card number, with each match mode, should narrow the rows to the matching person. After a row is selected and the form closes, the caller should see PersonID and the module-level PersonCode set to that row's values. With an empty result, PersonID should be unchanged.